When a trade update comes in for an order already in the order book, the traded and pending quantities refresh but the average traded rate column does not. It keeps showing a stale value. The average should be updated with each fill, weighted by quantity, so that the displayed rate is correct.

When a trade for an existing row arrives, the report's update path sets cTradedQty to the new cumulative iTrdQty and refreshes cPendingQty. It never touches cAvgTradedRate, so the column keeps its old value. frmReport already has GetAvgTrdRate, which takes the old quantity, the old average, the new fill quantity and the fill price and returns the weighted average. The fix is to call it before cTradedQty is overwritten. The old quantity comes from the row, and the fill quantity is iTrdQty minus that old value, because iTrdQty is cumulative. I guard the call with .Cols.Contains(cAvgTradedRate), since not every grid layout probably has that column.

The other trade handler that updates the "AvgTrdRate" data row needs the same calculation, so GetAvgTrdRate becomes Friend Shared and can be called from there. That handler adds stRecd.TrdQty directly. There is an edge case when the old quantity and the fill are both zero. The helper's comment says this gives NaN or Infinity, so that still needs a look. A test should pin down that 10 at 100 followed by 5 at 106 gives 102. It should also check that a row without the column is left alone, and that ordering matters: the average must be read before the traded quantity changes.